The database selection dialog (DBSelect_Form) still calls the list helpers by their old RENVEVIA-prefixed names. Those names are being retired project-wide in favour of AFT-prefixed ones. This form should use the current names so that it builds against the renamed list control. Filling the database list, the filename label and the returned file must all behave exactly as they do today.

DBSelect_Form fills LST_Databases in two places. In each it calls RENVEVIAListAdd with the description and the 1-based array index as the stored value. The OK handler and the selection-changed handler read RENVEVIAListSelectedValue and use it to index DBFilename. The stored value is what ties a list entry back to its array slot, so that mapping must survive unchanged. The list control's helpers are being renamed from the RENVEVIA prefix to AFT, and the sibling forms (DatabaseSelectionForm, DatabaseManagerForm, PrintFormatForm) are moving to AFTListAdd, AFTListSelectedValue and AFTList. If this form keeps the old names it probably stops compiling once the control is renamed.

The fix is a straight rename at the four call sites: the two adds, the OK handler and the label update. The arguments, the BindStart/BindEnd bracketing and the SelectedIndex >= 0 guard all stay as they are. I'm not adding a compatibility alias on the control, because every caller is being updated together and an alias would keep the old name alive. I still need to search the rest of the project for any leftover RENVEVIA references, such as the app-name and uppercase helpers other forms use. A test should fill the list, select an entry, and check two things: the label shows the matching trimmed filename, and SelectedDBFilename matches the chosen description's array slot, not its list position.